The host-instance, send-port and receive-location screens have several handlers that remove entries from the ignore lists stored in the tool's config file. These handlers are hard to read because their local variables have unclear names. A collection is named as if it held a flag, there are single-letter and suffixed loop variables, an odd name holds the rejoined string, and a WMI enumeration-options object is called "query". I want these locals and the comment that refers to them renamed so the code says what it does. The handlers must behave exactly as they do now.

Each removal handler does the same thing. It opens the tool's config at ToolConfigPath and walks the stored comma-separated entries against the selected list box items. It queues any entry that is empty or null, or that equals a selected item. Each queued entry is then removed from AlreadyIgnoredList with ArrayList.Remove. The remaining entries are joined with commas, and the setting (Ignorable_HostInstance, Ignorable_SendPorts or Ignorable_ReceiveLocations) is removed and re-added with that value. The file is saved, and only then are the selected items copied out and dropped from the list box. Two other handlers build an EnumerationOptions with ReturnImmediately set to false and pass it to a ManagementObjectSearcher that selects MSBTS_HostInstance rows with HostType=1.

The logic is fine. The names are what make it hard to follow. IsSelectedIgnore reads like a boolean, but it is the list of entries queued for removal. `z` and `itemZ` say nothing. `applenew` is unclear and is simply the new setting value. `query` is misleading because the actual WQL query is the string argument, while that variable holds enumeration options. The existing comment at the top of the first handler also names IsSelectedIgnore, so it has to change with the variable or it will describe something that no longer exists.

I'll rename IsSelectedIgnore to EntriesToRemove, which pairs naturally with the existing ItemsToRemove. The loop over it uses `entry`. `applenew` becomes `newValue`, and `query` becomes `options`. For the copy out of SelectedItems, `item` matches the loop that follows over ItemsToRemove. I also drop the redundant outer parentheses around the string.Join call. I considered pulling the near-identical handlers into one shared helper, since the duplication is obvious. That would change structure and control flow, and this pass should stay purely cosmetic so it is trivially reviewable. That can come later.

Reusing `item` needs a scope check. C# rejects a local that shadows one in an enclosing scope, so the new `item` loop must be a sibling of the earlier loops that use `item`, not nested inside them. From the braces it looks like those earlier loops close before the copy loop starts, and the following ItemsToRemove loop already uses `item` the same way. If I have misread a nesting level, the compiler will flag it, so a clean build is the check. The same rename has to be applied in every handler, including the two "remove all" variants. Those variants select every item first and share the same body; a missed spot would leave a dangling reference and fail the build.

Behaviour must stay identical. Empty or null entries are still queued so the rewritten value has no blank segments. An entry queued once per matching selected item still removes that many copies, because ArrayList.Remove deletes only the first match per call. When nothing remains, the setting is still written as an empty string rather than dropped. Save still happens before the list box is touched. The WMI query string and the ReturnImmediately flag are unchanged.

Since this is a rename, the useful test is a regression check that outputs don't move. For each ignore list, removing a selected entry should produce the same stored setting value and the same list box contents as before. Removing every entry should leave the key present with an empty value. A stored value containing duplicates or empty segments should come out the same as today. The host-instance restart path should probably be checked to see that it still enumerates the same instances.